An exact-match search on the combined module-and-name field (for example `find ModuleAndName ExactlyMatches "app.exe!Main.Worker.Run()"`) finds nothing, because the module part is ignored. It should match the full "module!name" string, parameter list included, so users can pin down a function in one specific module.

For ExactlyMatches on any field other than Module, the matcher replaces the candidate string with `Name`. That is right for the Name field, where the parameter list must count. For ModuleAndName, though, it throws away the module prefix. A query like "app.exe!Main.Worker.Run()" is then compared against "Main.Worker.Run()" and can never match. The comment even says the module part is dropped, as though that were intended, but it makes ModuleAndName exact matching useless. I keep the existing branch and choose by field: Name stays `Name`, and ModuleAndName becomes `ModuleName + "!" + Name`. Module still goes its own way, since the branch skips it. I also update the comment so it no longer says the module part is dropped.

In the test, I add a ModuleAndName ExactlyMatches query with the parameter list and module prefix, and expect it to return only Main.Worker. That mirrors the existing Name ExactlyMatches case.